The menu should fall back to the opening screen after three minutes without any player input, and any input should restart that count. Trigger handling in the "nothing changed since last frame" check is wrong: it does not compare trigger values with the previous state the way every other control is compared. We need the idle timeout to behave correctly for trigger presses, and a test to guard it.

The gamepad check compares each button and DPad direction with `previousState` for `controllingPlayer`. The trigger clauses break that pattern. They require `Triggers.Left` and `Triggers.Right` both to be at or above 0.1f while both were below 0.1f last frame. So the clause holds only when both triggers cross the threshold in the same frame. A trigger at rest, or one trigger moving alone, never gives the "unchanged" answer the other clauses give. The idle bookkeeping that depends on this check is probably wrong as a result. I'll compare both trigger values for equality with the previous state, like every other control. That way any change counts as input, and a trigger at rest counts as no input. I won't add a new threshold rule.

A test should pin down the whole cycle. I drive `Menu.Update` directly in 10-second steps and check that `getTimePassedWithoutInput` accumulates. Then I press T, which I expect is mapped to a trigger, and check that the count falls below one second. After another 170 seconds, `openingMenu` on the game must still be false. Twenty seconds more must set it true and leave the menu inactive.